When the socket manager resolves a hostname and cannot connect, either because DNS lookup throws or because no usable address comes back, the network manager is never told the connect failed. The caller just waits forever. Connecting to hosts that resolve only to IPv6 also fails. Failures need reporting, and IPv6 targets need to work.

In the DNS callback, `Dns.EndGetHostEntry` fills `m_HostEntry`, and then `AsyncConnectByHostEntry()` runs with its result ignored. The catch block only clears `m_HostEntry` and logs. So a resolution exception, or a host entry that yields nothing to connect to, leaves `m_BaseNetMgr` with no signal. Its connect state probably never advances. The fix is to call `m_BaseNetMgr.ConnectFailed()` both in the catch and when `AsyncConnectByHostEntry()` returns false. I still need to check that it does return a bool meaning "started a connect attempt". Failures after `BeginConnect` are presumably handled in `ConnectCallback`, so I don't report them here and risk reporting twice.

Separately, the socket is always created with `AddressFamily.InterNetwork` even when `ip` is IPv6. Building the socket from `ip.AddressFamily` makes it match the endpoint, which matters on IPv6-only networks. A test should pin down three things: an unresolvable host triggers `ConnectFailed` exactly once, an empty address list does the same, and an IPv6 address produces an IPv6 socket.